The truncated rectangular prism's far face comes out with the literal text "_l5" as its x coordinate instead of the numeric length. That is not valid output, so the face cannot be drawn. It should sit at the length value, as the side faces do.

When the prism builds its far-face quad, it emits four glVertex3f calls inside glBegin(5)/glEnd(). Each one hard-codes the string "_l5" as the first coordinate, and the comment above them even calls this out as a difference from the side faces. The side faces concatenate the computed `length` variable, so the fix is to do the same here. I'll keep the y and z terms (±height2/2, ±width2/2) unchanged and rewrite the comment to say the face now sits at the length. I'm reusing the existing `length` local rather than re-reading L5 directly, so the far face stays consistent with the sides even if `length` is derived or transformed.

For the test, I'll build a TruncatedRectangularPrism with numeric L1–L5 and an identity Matrix4D. I'll add it to the loop that checks every output line against the strict gl-call regex. That regex allows only digits, minus signs, dots, commas, E, braces and spaces inside the parentheses, so any stray identifier like "_l5" fails it.